The runtime sources are full of explicit casts that do nothing. Values are cast to the type they already have. Exceptions are cast to global::System.Exception just to reach the static Throwable helpers. Strings are cast to object for equality checks. This noise makes the material-access code and its neighbours hard to read and review, and it hides the few conversions that do matter. I want these redundant casts gone across the runtime, test and parser sources. Behaviour must stay the same: the same overloads are chosen and the same messages and exceptions are produced.

In this file, the loop that builds varValues casts each new MaterialValue to de.melsavan.pleditor.generator.runtime.Value before storing it in the array. The iterator returned by MaterialValueSet is cast to PlausiRuntimeIterator before it is handed to varIterator.addIterator. Both error paths cast varCause to global::System.Exception for instancehelper_printStackTrace, and cast varRootException the same way when building the RuntimeException. Those two locals are declared as java.lang.Exception. I assume that type converts implicitly to System.Exception, the way the ResolveException constructor in the parser gets by without casts. So every one of these casts widens implicitly or matches the type it already has.

I only drop a cast where the overload chosen and the runtime behaviour cannot change. For the array element and the argument to addIterator, that depends on MaterialValue really deriving from Value. It also depends on iterator() being declared to return something assignable to PlausiRuntimeIterator, not a wider type. If iterator() returns a base interface, removing that cast would fail to compile rather than change behaviour, so the compiler is the check I need. I leave everything else alone: the German message text, the printStackTrace call before the throw, and the cache-clearing comment and logic. The same cleanup applies to other sources, and one spot there needs real care. In the value helpers, reference comparisons against NilValue.instance() lose their (object) casts. If Value overloaded ==, those checks would quietly change meaning, so I need to confirm that Value defines no such operator before I drop them.

There is no logic to test. What matters is that everything still compiles and the existing plausi tests pass unchanged. They should still show the "Auf das Material … kann nicht zugegriffen werden." message, and the original exception should still be passed along as the cause.